Two preset frequency tables carry wrong values. In one model's list, preset channel (4) reads 647.375 MHz, which is out of sequence with its neighbours at 639.375 and 641.875. In a computed channel list, the band jump fires at the wrong frequency and by the wrong amount. Users need both tables to match the real channel plans.

In the hardcoded preset table, presets[4] sits between 639.375 and 641.875 but reads 647.375. That is almost certainly a typo. The value that fits the sequence is 640.375, so I correct that one literal and change nothing else.

The computed loop checks x from the previous pass against 607.995, and when it matches it moves firsFreq up by 6.005. Both numbers are off. Per the correct plan, the jump should come after 607.975 and advance the base by 6.025. Because the comparison is an exact decimal equality, the threshold has to be exactly a value that x actually takes, or the jump never fires. I keep the existing structure, where the test runs before x is recomputed and each frequency is derived from the base and the index rather than accumulated. A test should confirm that preset 4 is 640.375 and should check the channels either side of the jump in the computed list.